The multi-group settings form still centres itself through the old KSP-prefixed centering helper, which the project is moving away from. It should centre through the shared, project-neutral centering routine, so the form keeps behaving exactly as it does now but no longer depends on the legacy helper.

FrmSetMultiGRPInf centres itself in two places. During load, it sets Loc_FirstTime to 1, resets Loc_UpdatedFlag and centres before reading G_CurrentFolderNo and the folder IP address. On activation, it centres once more on the first activation only, guarded by Loc_FirstTime, which it then clears. Both places call KSPCenterForm(Me). The aim is to route both through DoCenterForm, which I take to be the replacement centering routine in the shared module. The cheapest correct move is a straight rename at both call sites. Restructuring the first-time flag or dropping one of the two centering calls would change behaviour beyond what's asked.

The new routine probably lives in another module, so I still need to confirm that DoCenterForm exists, takes a Form, and centres the same way. I also want to check whether other forms still call KSPCenterForm before it can be retired. A manual check should confirm the form appears centred on open and that later activations don't re-centre it.